On the admin user-edit page, saving a user whose points (积分) field holds non-numeric text, or a value too large for a 16-bit integer, crashes the save with an unhandled exception instead of a clear message. Admins should get a readable error saying the points format is wrong, just as they already do for a bad balance. Valid values above the 16-bit range should save correctly.

At the moment the update statement is built by appending YX_JF from Convert.ToInt16(JF.Text). That throws a FormatException for non-numeric input and an OverflowException for anything beyond the Int16 range. Nothing catches either one, so the admin sees a server error rather than a message. The balance field just above already validates its input first and writes "修改用户信息时出错！<br>余额格式不正确" before calling Response.End(). I want the points field to follow that same pattern.

My plan is to parse JF.Text once with int.TryParse into a local jf before the "其他信息" block. On failure I write "积分格式不正确" and end the response. The query then appends jf directly. I'm choosing int over short because Int16 caps points far too low for any real account. Whether the YX_JF column can hold 32-bit values still needs a look. Empty input and whitespace-only input both fail TryParse, so they now produce the message, and negatives still go through. A test should check that non-numeric input gives the message and that 40000 is saved as-is.